The contract-payment test does all of its setup inline: the run's receipt book, an active cash payment manner, and the 300000 payment on the contract's 房款 step. New financial tests on contracts (mortgages, settlement, changes, refunds, overpayments, receipt splitting) also need to pay money on a contract step and get a receipt back. They should be able to do that on the same book and manner, without making them again. Once several tests draw on that book, this test can no longer expect its receipt to be number 0001, so it must stop relying on that.

Today `PaidContract` does everything in one go, once per run. It adds a customer and subscribes the third house. It creates a receipt book coded "SJ" plus the run, numbered 0001 to 0050. It looks for an active manner named 现金 on the pay-setting grid, and adds and activates one if none exists. Then it opens the contract's payment page, selects the 房款 row, collects money and picks the manner and the book's option. It stores `txtReceiptCode` and confirms 300000. The book code is a local variable and only `manner` lives on the class, so no other test can reuse any of this.

The other financial tests are about to need exactly this sequence on their own contracts, steps and amounts. Copying the book-and-manner setup would create a second book per run. It would also race to find or create the cash manner. So I am pulling the payment out into an internal static `Pay(b, site, contractID, step, amount)` that returns the receipt code. It has to be static, and take the site as a parameter, because another class will call it without an instance. The book name moves into a static field that is set only after the book and manner are ready. Later calls, from any class, skip straight to the payment page. `manner` is assigned inside that static method, and `Add` and `Row` are called from it, so I need to check that all three are static. `Row` already seems to be called as `FinancialOperateTests.Row` from outside, which suggests it is.

I'm choosing a lazily set static over a fixture-level setup because the book and manner setup depends on `site.Run` and a logged-in browser. Both are already at hand at the first payment, and the existing code already follows this first-call pattern with `contract`. Leaving `PaidContract` as a thin wrapper keeps its once-per-run contract caching unchanged: it subscribes, then calls `Pay` with 房款 and 300000 and keeps the returned code.

One edge case: `book` is assigned last. If the manner setup fails partway, the next call tries to insert the same book code again. I'll accept that for now, since such a failure already breaks the run. The tests share the "site" collection, so xUnit runs them one after another. The static field should not be touched by two tests at once, and the receipt numbers follow the order in which the payments happen.

That ordering is the reason the assertion has to change. This test can no longer know it took the book's first number. Instead of `"0001"` it should check that the code is a plausible number in the book, 00 followed by 0–4 and a digit. It should then look up that exact code in `dgdReceipt`, falling back to the invoiced list as it already does when the other test has invoiced the receipt. The comment about the book's first number becomes its next number.

The test should still pin the step row: 800000 asked, 300000 paid, 500000 left. It should also pin the receipt with our returned code and amount 300000 in one of the two lists, and `txtAllNoget` at 500000. Together these show that `Pay` did the same work as the inline code. Outside this class, `HousePrice` and `Subscribe` in the site helper also need to be usable by the new contract tests, with an optional building and an optional mortgage percent. Nothing here depends on those beyond their existing defaults.